The PlayerStatus code has explicit casts that are not needed. Children are cast to FNode before they are added, the day/night object is cast to object before it is passed to the tween library, and null is cast to GoTween when the finished tween reference is cleared. These casts make the class harder to read. Remove them so the code is cleaner, and keep its behaviour exactly the same.

Right now the constructor adds _dayNight and _kills with AddChild((FNode) ...). SetDayNight starts the split-ratio tween with Go.to((object) this._dayNight, ...). HandleSplitRatioAnimDone clears the field with (GoTween) null. Each of these is an upcast, or a null cast to the field's own type, so the compiler already does the conversion implicitly. The casts add noise and change nothing. Since _dayNight and _kills are probably FNode subclasses, passing them straight to AddChild binds to the same method. Go.to takes object, so the upcast there is implicit too. Assigning plain null to _splitRatioAnim needs no type hint.

The one thing I want to confirm is overload resolution. If AddChild or Go.to had a more specific overload, dropping a cast could pick a different method. That is worth a quick look before I commit to this. If the overloads are as expected, I only touch the cast expressions and leave the tween config, the easing, the 0.33f duration and the non-animated path alone. No other file needs to change. No new test is needed, because behaviour stays identical. At most, the existing day/night animation should still finish and reset _splitRatioAnim to null.